The AutoCAD triangulation helper still depends on the old GeoAPI geometry interfaces and does not build against the current NetTopologySuite package, which no longer provides them. It should compile against current NetTopologySuite and behave exactly as it does now: the same Delaunay faces, with point elevations kept in the triangle corners.

Right now the Triangulate extension imports GeoAPI.Geometries. It types the factory as IGeometryFactory, and ToFace takes an IGeometry. Each point becomes a plain Coordinate before it goes to the DelaunayTriangulationBuilder. Newer NetTopologySuite has folded GeoAPI in and dropped those interfaces, so the clean fix is to use the concrete Geometry and GeometryFactory types. Wrapping them in adapters would be the wrong route. There is also a quieter problem: in current NTS, a plain Coordinate is two-dimensional. Points built as Coordinate(x, y, z) would probably lose their Z, and the Face corners would drop to elevation zero. So I build CoordinateZ instead, which keeps the elevation.

Other files in the project are moving from Teigha to the Autodesk.AutoCAD namespaces too, so this file just follows the new NTS API. The duplicate-point handling stays the same, with the false flag on Add. A test should triangulate points at several distinct elevations and check two things: each face's corners keep their Z, and the number of triangles matches the Delaunay result, including when duplicate points are present.